Nodes under a spray-curing client controller can only be read or have their work time and work state set. There is no way to add a new node or edit an existing one's name, code, order, component or remark. Operators need create and edit modals for nodes, with an optional component choice, so lines can be configured without touching the database.

Today the node app service offers GetAsync plus the SetAsync/SetWorkStateAsync setters, and none of them persist a new node or change its descriptive fields. The create and edit modal pages will map their view model to a CreateUpdateSprayCuringClientNodeDto, so the service and its interface need CreateAsync and UpdateAsync taking that DTO. Create assigns a fresh Guid and the ClientId from the input. Update loads the node through dbContext.GetAsync, and ClientId stays untouched there, since a node shouldn't move between clients from an edit form. Both copy Name, Code, Order, ComponentId and Remark, so I'll put that in one private static Write helper and keep the two paths from drifting.

ComponentId is nullable, and the empty select option must store null. The test helper has to read a select with nothing marked selected as its first option, so it needs to fall back to that option. Tests should pin down that create stores the client, code, order and remark with a null component, and that edit saves the chosen component while keeping the unchanged code.